GameScenes carries its own copies of the object, component and text helpers only because Kit's Obj keeps world transforms when parenting. Under the scaled HUD and the turned camera, that undoes local placement. Kit's helpers should keep local transforms so scenes can share them instead of duplicating them.

GameScenes defines private Obj, Comp<T> and Text. Its Obj parents with SetParent(parent.transform, false), so a child keeps its local position, rotation and scale. Kit.Obj instead assigns transform.parent directly, which keeps the world transform. Under the HUD's scale and the camera's rotation, that undoes the intended local layout. The comment on the local copies says exactly this. The real fault is in Kit, so I fix Kit.Obj to call SetParent with false and drop the local copies, rather than keep patching around it per file.

Once the local helpers are gone, the calls to Obj, Comp and Text in GameScenes must resolve to Kit's versions. That probably works through a using static or a qualified name, and it needs a look. I also need to check that Kit has Comp and Text helpers with matching signatures and behaviour, for example that Text adds the MeshRenderer. Other callers of Kit.Obj that relied on world-keeping parenting may shift, so they need checking. A test should create a child under a scaled, rotated parent and assert that localPosition, localRotation and localScale are unchanged.